The local-settings record from App.Database.VerileriGetirAsync() goes by a different name in every method of this order-entry page: data_ayar, verilerdb, verilerdb2 and db. The unit picker handler also has a misspelled index variable, selecIndex. Anyone reading or changing the page has to work out each time that these names all mean the same settings row, and the typo makes the unit logic harder to follow. I want one consistent naming across the page, with no change at all to what the page does.

Right now the page reads its stored settings in several places, and each place names the result differently. The barcode lookup calls it data_ayar and calls .First() on it three separate times while building the stock-list URL. The code that restores a previously chosen stock calls it verilerdb2 and then ayar. VeritabaniTemizle calls the collection verilerdb and the row it fetches by ID db. That last name is the worst one, because the same lines also call App.Database, so "db" looks like a database handle when it is really a settings record. In brm(), the selected picker index is called selecIndex, which reads like a typo and sits right inside the logic that picks which negative STOKBIRIMnKATSAYI applies.

What I want is a convention: the collection returned by VerileriGetirAsync is always verilerdb, and a single settings row taken from it is always ayar. The restore block already does it this way apart from the stray "2", and VeritabaniTemizle already uses verilerdb for the collection, so adopting that pattern touches the fewest lines. I will name the object from IDileGetirAsync ayar as well, because it is the same settings row, just reloaded by ID before saving. For brm(), selectedIndex is the obvious correction.

I am not taking this chance to restructure anything. It is tempting in the URL code to bind verilerdb.First() to a local ayar once, since it is read three times. That would make it harder to tell that nothing else changed, and for now I only want names. The same applies to the HttpClient created in that method, and to the fact that brm() parses Entry_Miktar.Text with double.Parse. Those are separate concerns, and this cleanup does not touch them.

The renames have to be careful about scope. Every new name lives inside its own method, and within each method it replaces exactly one old name, so nothing gets shadowed or collides. In the restore block, verilerdb takes the place of verilerdb2 as a local of that method, so it cannot clash with the names used in other methods. In VeritabaniTemizle, ayar is new to that method and does not overlap with the existing verilerdb. No public members, event handlers or XAML-bound names change, so no other file needs to change.

No behaviour changes, so no new test is needed. A compile check plus a quick manual pass is enough. The barcode scan should still fill the unit picker and build the same query string. Choosing the second, third or fourth unit should still set katsayi to the negated factor for that unit and reset brim_adi to the first unit. The clear routine should still blank StokAdi, StokKodu, Birim and BirimFiyati and save the row.